The server client code has several misleading or misspelled names, and they make it hard to read. The public UUID helper is called `GetDecyptUUID`, but it encrypts the stored UUID; its own doc comment says so. Callers then store the result in variables named as if it were decrypted. There are other misspellings as well ("responce", "Paylord"), opaque local names, and a few redundant casts and temporaries. All of these should read clearly, and the public method should be renamed `GetEncryptedUUID`. URLs, hashes, request payloads and encrypted output must stay exactly as they are.

Right now `GetDecyptUUID` takes `SaveDataManager.uuid` and encrypts it with AES/CFB/PKCS7. It puts the IV in front of the ciphertext and returns Base64. The comment above it says exactly that, yet the name claims the opposite, and the sign-up code follows the name: it stores the result in `decryptedUudi` and logs "decryptedUudi generated". Anyone reading the sign-up flow would think a decrypted value goes over the wire. The name is simply wrong, and the misspelling makes it worse. I want the method to be called `GetEncryptedUUID`, and I want every caller to use wording that matches.

Since this is a public static method, renaming it breaks every call site at compile time. That is useful here, because the compiler will list them all. I know of the sign-up request, where I'll rename the local to `encryptedUuid` and fix the log text to match, and the data test `TheUuidIsSentEncryptedWithTheCommonKey`. I'll still search the project for any other string-based or reflective use of the old name, since the compiler won't catch those. I'm deliberately not leaving an obsolete alias behind. The old name is the problem, and keeping it would invite new callers.

The other edits in this file are local renames and tidy-ups. I'll rename `whatBegConnect` to `hashSource` in both `GetHash` and `GetMaintenanceHash`, rename `encPaylord` to `encPayload`, and rename the private coroutine `responceCheckForTimeOut` to `responseCheckForTimeOut` along with its one `StartCoroutine` call. In `GetApiURL`, `url` is assigned `string.Empty` and then overwritten right away, so I'll initialise it directly. None of this may change a single character of the hashed input or the built URL. Concatenation order, the "+", "?" and "&" separators, and the `user_id` branch all stay the same, and so does the `Debug.Log` of the maintenance hash source, apart from the variable name.

In `GetCommonJsonDictionary` there is a `(string)` cast on `SaveDataManager.user_id` inside `IsNullOrEmpty`, while the next line passes the same member to `dic.Add` without a cast. That suggests it is already a string, so I'll drop the cast there. If it is not a string, the build will say so. I'll leave the casts in the two hash methods alone for now and keep the scope small. In the encryption manager, the same kind of noise is there: `instance as EncryptManager` is probably redundant because the singleton base is generic over the type, and `EncryptRJ256`/`DecryptRJ256` copy their parameter into a pointless local. The arrays `keyArr` and `sampleArr` actually hold the ciphertext and plaintext, so I'll rename them to `encryptedArr` and `plainArr`. The extra parentheses around the return go too.

Edge cases are limited because no logic moves. `GetApiURL` still returns an empty string when `ServerAPIName` is empty. The hash methods still take the branch without `user_id` when it is null or empty. The timeout coroutine keeps its `kTimeoutTime` comparison unchanged. The one risk is missing a caller of the public rename in code the compiler does not check, so the search above matters.

For testing, the existing test should only change to call `GetEncryptedUUID`. It checks that the payload decodes with the expected cipher settings and carries the stored UUID, which pins down that the rename left the output format alone. It is also worth checking that `GetHash` and `GetMaintenanceHash` return the same digests as before for fixed inputs, with and without a `user_id`. That would catch any slip in the renamed string building.